Several captions in the strategy UI are attached to a whole screen or bar, when they actually belong to a panel inside it. Examples are the save, load and exit labels on the system list, the fleet power, energy, assault and bombing labels, the fiscal report text, the mission and advice texts, and the choose-planet title and cancel label. Because of this they probably appear, stay or move when their panel does not. Each of these captions should sit under the panel, sub-screen or button that really holds it, so it follows that element rather than the whole screen.

Right now `Captions(panel, captions)` splits the caption list on spaces. It prefixes each name with "StrategyUILanguage." and hands the result to `Engine.Under` with the parent "StrategyController." + panel. So a caption's parent can only be a direct field of StrategyController: a bar, a button or a screen. The comment says so outright: a screen's own parts are out of reach, so their captions stand on the screen. That is the cause of the misplacement. saveGame, loadGame and exitGame are hung on strategyUpUI even though they live on the system list. The selectFleet* labels hang on strategyDownUI. The mission, advice, report and planet-list texts are all lumped onto their controller.

I want the first argument to name either a field or a path into that field, such as "upUICtrl/systemListBack" or "missionCtrl/historyUI". The helper only concatenates the string, so its body can stay the same and only its comment changes. The real work is in how `Engine.Under` resolves a parent name containing a slash. That sits in another file and I still need to check that it walks from the field to the named child. I considered the alternative the code suggests, which is giving StrategyController a field for every inner panel. It would widen that class just to serve layout. A path keeps the existing field-per-screen shape and reaches deeper only where it is needed.

Next I regroup the captions. strategyUpUI keeps its bar labels and the help texts. The system list gets saveGame, loadGame and exitGame. endMonth stays on strategyDownUI, and the four fleet stats go to selectFleetDataBack under downUICtrl. The report texts go under dialogueCtrl's reportUI. The diplomacy texts stay on diplomacyCtrl, except choosePlanetTitle, which goes to choosePlanetBack, and choosePlanetCancel, which goes to its button. That matches how capturePlague and selectFleet already sit on their buttons. For planetMCtrl, only the list texts move to planetListUI and the rest stay on the screen. The mission texts split four ways: historyMenu, strategyMenu, historyUI and strategyUI. The advice texts split into leftUI and rightUI.

There are edge cases. The panel names in the paths, such as systemListBack, selectFleetDataBack, reportUI and leftUI, have to match the real child names under each controller exactly. A typo could silently leave a caption unattached, or attach it to nothing. choosePlanetBack is already used as a bare parent in an earlier `Engine.Under` call alongside choosePlanetPanel and its buttons. Here I reach it as "diplomacyCtrl/choosePlanetBack" through StrategyController instead, so I should confirm both spellings resolve to the same object. Otherwise the captions would land on something different from the panel those buttons hang under. Captions I am not regrouping keep their current screen-level parents, so their behaviour does not change.

Beyond this file, the path handling in `Engine.Under`, or whatever resolves its parent names, must accept the slash form. That is probably among the other files changing. Anything that lists or checks these hierarchies may need updating too.

A test should pin down, for a few representative cases, that each caption's parent is the intended inner panel and not the screen. exitGame under the system list, strategyMissionOK under strategyUI and choosePlanetCancel under its button would do. Hiding or moving that panel should carry the caption with it. A path whose segment does not exist should fail visibly rather than be ignored.